The native-callback marshalling handlers in this region (conference group mode and status, COS settings, PBX number, CA server licence info, SXDP master, device location, network interface devices, location status) all build their managed object in a local named `o`, and list items in `o2`. In methods that juggle a native struct, a pointer and a list, those names make it hard to tell which object is being filled and what gets handed to the callback. Please give these locals meaningful names so the handlers read clearly, without changing what any of them delivers.

Each handler here follows the same pattern: create a managed result or event object, marshal the native struct from `Dat` with `Marshal.PtrToStructure`, copy fields across, and pass the object to `m_resultCallBack`, `m_replyCallBack` or `m_eventCallBack.Invoke`. Two of them, `OnGetCOSSettingResult` and `OnGetNetworkInterfaceDeviceListResult`, are `unsafe` and walk a native array with a typed pointer, building a list item per element. Every one of them calls the outer object `o` and the per-element object `o2`, right next to `st` for the struct and `pInfo` for the pointer. None of these names say what the object is.

The fix is a naming cleanup with no change in logic. I want the name to reflect the role the object plays, so a reader can see at the call site what is being dispatched. Objects passed to `m_resultCallBack` become `result`, objects passed to `m_replyCallBack` become `reply`, and event objects get a name after their type: `statusEvent`, `flowStatusEvent`, `locationStatusEvent`. Loop items are named after what they hold, `cosSetting` and `device`. I considered naming every outer object after its full type, like `getPBXNumberResult`, but those names are long and repeat the declared type on the same line. The role words `result` and `reply` also match the callback each object goes to, which is the distinction that matters in this file.

I keep `st`, `pInfo`, `Dat` and `requestID` as they are. They are short but conventional for the native side, and renaming them would widen the edit without making it clearer. Field assignments, the order of copying, the loop bounds on `st.Count` and `st.nCount`, the `pInfo++` stepping, the `ResultType`, `ReplyType` and `EventType` values, and the existing `if`/`else` on `pInfo->status` all stay exactly as written. That conditional's mapping deserves its own look, but changing behaviour does not belong in a rename.

Mixed indentation in this block (tabs on some lines, spaces on others) is left alone for the same reason. Reformatting would bury the renames in whitespace noise. It can be a separate pass.

Since the locals are method-scoped, nothing outside these methods can depend on them, so no other file needs to change. Still, I need to watch for shadowing or clashes. In the event handlers the new names must not collide with a field or type in the class. `statusEvent` and `locationStatusEvent` are lower-camel and differ from the type names `ConfGroupStatusEvent` and `LocationStatusEvent`, so there is no ambiguity, but I will confirm the class has no members with those names. In the unsafe methods, `device` and `cosSetting` should not clash with anything in scope either. A compile is the main check.

For tests, the goal is to show behaviour did not move. A useful check marshals a populated native struct, or a small native array for the two list handlers, into unmanaged memory, invokes each handler with a stub callback, and asserts the callback receives the expected type tag and an object with every field copied. For the list handlers, the test should confirm the element count and that each element's fields line up with its array position. For the network device handler, it should confirm `status` comes out the same as before for both `BOOL` inputs.